When this event spawns the warrior, rogue and wizard into their three spawn slots, the characters do not land where they were instantiated. Their walls do sit at the slot positions. The units should end up at the same world positions as their walls, so that each character appears at its intended slot.

Right now each unit is instantiated at its slot's world position with Quaternion.identity. Then it is parented with SetParent(spawnPositionN, false). Because worldPositionStays is false, Unity keeps the unit's local transform values and reinterprets them relative to the slot. The world position we just set gets treated as a local offset from the parent. That probably places the unit at roughly double the offset, and any scale or rotation on the slot would distort it further. The walls are parented with true, so they stay at the slot. This is why the units and walls disagree.

The fix is to pass true for all three units, matching the walls, and to update the comment so it describes both. The alternative is to keep false and then zero out localPosition. That would also work, but it adds a line per unit and diverges from how the walls are handled. A check should confirm that each unit's world position equals its slot's position after parenting, even when the slot has a non-identity scale or rotation.